Several job tests each repeat the same four steps to get a fully grown carrot: restrict spawns to carrots, force instant growth, spawn on a cell, then wait 0.6. This duplication is noisy and easy to get subtly wrong, and it hides what each test is really about. Tests that need a ready carrot should obtain one in a single, clearly named step, and should keep the same behaviour they have today.

In JobTests, Harvest_ReadyPlantDiesGivesBallsAndReplants, Autoclick_HoveringAReadyPlantClicksItEachTick and Analytics_FunnelIdeaAndEndEventsReachTheSdk each set up a ready plant by hand. They call OnlyCarrots(), set G.Stats.ChanceToInstaGrow to 1, call Spawn(0), and run "wait 0.6". Only the order of those calls varies between them. I'll move this sequence into a protected static helper on GameTest. It takes the x coordinate and returns the Carrot, so the tests that later assert on plant.State still have the plant. It sits next to Spawn, which already lives in GameTest. A local helper in JobTests would stop other test classes from using it.

I need to check the ordering. In the autoclick test, AutoClicksPerSecond = 10 is currently set before the spawn and before the wait. With the helper it is set after the wait. Before the wait nothing hovers the plant, so this is probably harmless, but I'll confirm the test still reaches Dying after the 0.5 wait. The harvest test sets ChanceToInstantReplant before calling the helper, which keeps it effective. The tests themselves should keep their current assertions, and those pin down that behaviour is unchanged.